The Galaxy server component and the CCure objects refer to output and input status enum members that no longer match the shared status enums, so they do not build. Outputs should still be journaled, and should still show their correct monitor state, under the current member names.

Today the switch on intrusionOutput.ActiveStatus in the server component journals the output status for NotActive, Pulsed and Set. Any other status falls through and writes no journal entry. The shared OutputActiveStatusEnum now uses Active and Inactive, and the companion CCure code is moving to those names. So NotActive and Set no longer resolve. NotActive means Inactive and Set means Active, and I map them that way. Pulsed stays as it is. I rename the case labels rather than collapsing them into a default, because a default would start journaling statuses that today get no entry. That would change behaviour and not only fix names.

The same renaming runs through the CCure objects. There, OutputOpen/OutputClosed and On/Off become Active/Inactive, the input-state members become Active/Inactive/Unknown, and NotSet becomes Unknown. I also need to check every other reference to the old member names across the project. A test should confirm that the Active, Inactive and Pulsed statuses each produce one output journal entry, and that any other status produces none.